The in-app purchase data manager has two confusing names. A local holding the parsed base price is called `af`. A lookup that returns a `CoinData` from `GoldsData` by SKU is called `GetSkuDataForKey1`, which suggests it returns `SkuData` and carries a stray "1". Both should read for what they actually are, so callers and maintainers aren't misled.

When a SKU element is parsed, the `baseprice` attribute is turned into a float in a local named `af`, and that value is passed into the `SkuData` constructor next to the raw `baseprice` string. The name says nothing, so I'll call it `basePriceAmount`, which sets it apart from the string and matches its place in the constructor call. Further down, `GetSkuDataForKey1` runs `SingleOrDefault` over `GoldsData` and returns a `CoinData`. Its name suggests `SkuData`, and the trailing "1" reads like a leftover. `GetCoinDataForKey` says what it returns. I'm keeping this a pure rename and leaving the lookup and parsing behaviour as they are.

The local is only used inside this method. The public method rename is different, because any caller elsewhere in the project will stop compiling until it's updated. I still need to search the project for uses of `GetSkuDataForKey1`, including string-based or reflection calls. I should also check that no existing method is already named `GetCoinDataForKey`. Since behaviour doesn't change, a test only needs to confirm that the renamed method still returns the matching `CoinData`, or null when no item has that SKU.